The Unity scripts carry redundant boilerplate: an explicit `this.` on component lookups, fully qualified `UnityEngine.PlayerPrefs`, and hand-built vectors that Unity already provides as constants. Tidy these forms across the scripts so they read consistently and idiomatically, with no change in behaviour.

In StageClearEffect, setup fetches `mapManager` with `this.GetComponent<MapManager>()`, while the very next line fetches `guiManager` with a bare `GetComponent`. The best-score check also writes out `UnityEngine.PlayerPrefs.GetInt(...)` in full, even though the class derives from `MonoBehaviour` and already resolves Unity types unqualified. Both qualifiers are noise. Dropping them calls the same methods, so the `score >` comparison and the `"scoreInStage"` key stay the same. In GameManager the same cleanup swaps `new Vector3(0f, 0f, 1f)` for `Vector3.forward` and `new Vector3(0, 0, 0)` for `Vector3.zero`, which are equal values.

I'm keeping this purely cosmetic. The condition still calls `GetComponent<MapManager>()` inline rather than the cached `mapManager`, but switching it could change behaviour if the lookup timing differs, so I'll leave it. No new test is needed. A quick play-through of a stage clear, checking that stars and the saved best score still appear, should be enough.